The smile-set fallback is named as if it were only a disk cache: the helper type and the catalog's warm-up method on `SmileCatalog` both say "cached" or "from disk". We want these sets named as the bundled set of smiles shown before the server answers. This is a rename only, with no change in behaviour, so the code reads the way the team talks about this data.

Today `SmileCatalog.WarmFromDiskAsync` reads sets through the static `CachedSmileSets.LoadAsync(_cache)`. It publishes them only if the list is non-empty and `_snapshot` is still null. After a good server reply, `EnsureLoadedAsync`-style loading publishes the sets, sets `_fromServer` under `_gate`, and writes them back with `CachedSmileSets.StoreAsync`. An empty reply logs a warning and falls back to the warm-up. None of that logic needs to change. What is wrong is only the naming. I rename the type to `BundledSmileSets` and the method to `WarmFromAssetsAsync`, and I keep the same `_cache` argument, `CacheKey` and call flow. I don't split the store into a separate bundled source and a separate cache, because that would change behaviour, and this task is only about names.

The callers have to follow. `App` starts the warm-up fire-and-forget at startup. `ChatSessionView` calls `Invalidate()` before reloading through `SmileCatalog.Instance`. The `<see cref>` in the catalog summary must point at the new type, or the doc build will warn. The XML comments still say the sets come "from disk", and that probably needs a second look later. Existing tests should pass unchanged. The ones worth keeping firm check that the warm-up never overwrites a server snapshot, and that an empty server response falls back to the stored sets.